The voice owner in the island presentation coordinator cannot present a voice recovery state. When voice input needs to recover, that state is treated as a mode the voice owner does not own. It should be shown like the other voice states, so the user sees recovery feedback instead of nothing.

The coordinator has a switch over IslandPresentationOwnerKind that decides which presentation modes each owner may show. For Voice, the allowed modes are Listening, RecordingTranscript, Processing, CancellationRecovery, Completed and Terminal. A VoiceRecovery mode is being introduced, and as the switch stands, a Voice owner asking for it would fail this check. ShortcutReminder and Dictionary each have their own mode sets, and VoiceRecovery belongs to neither. The simplest fix is to add VoiceRecovery to the Voice arm of the pattern. I prefer that to folding it into CancellationRecovery, because a separate mode lets recovery after a failure look different from recovery after a user cancel.

Other code still has to change. The enum value has to exist, and wherever modes are mapped to visuals, priority or timeouts, VoiceRecovery probably needs handling too. I still need to check those places. A test should show that a Voice owner can present VoiceRecovery while ShortcutReminder and Dictionary owners cannot, and that the existing Voice modes still pass.